On phones set to a day-first locale such as en-GB, the update check misreads the dates in downloaded item file names (for example "Item_01-13-2025 10_00 AM.csv") and the stored last-update date. A file that is newer than the last download is therefore not offered, or the parse fails. The check should work the same whatever the phone's regional settings are, so that users everywhere get new item updates.

The update check strips "Item_" and ".csv" from each file name and turns "_" into ":". It then calls Convert.ToDateTime on the result, and on last_udpated_date as well, and offers the file only when dtFileDate > dtLoginDate. Convert.ToDateTime without a provider uses the current culture. The file names are written month-first ("MM-dd-yyyy hh:mm tt"), so on an en-GB device "01-13-..." has no valid month and throws, and a date like "06-01-2024" is read as 6 January. Item timestamps are also written with DateTime.Now.ToString("MM-dd-yyyy hh:mm tt") under the current culture, so the "tt" designator can vary too. Those strings probably feed the same stored date that comes back later as last_udpated_date.

I'm passing CultureInfo.InvariantCulture to both parses and to that ToString call. The server's names and our stored values then always follow one fixed month-first convention. I'm keeping Convert.ToDateTime instead of switching to ParseExact, because the stored date may come in slightly different shapes. Other places in the project that format or parse these dates still need a look. The test should run the device under en-GB, do a first download, then add a file dated 13 January of next year. On the second start that file's item must be offered and the older White Bread file must not be.